The game client's request error callbacks use a project-specific delegate type instead of the standard two-string action that the network layer and its new tests now pass. Castle-building and marble-donation requests must still compile and report server refusals once that type goes away.

In RequestBuildCastle and RequestDonateMarble I build the failure handler as an anonymous delegate typed ErrorHandler, taking the message and the error code. The body looks up "Error.err_" plus the code and pushes an error only when localized text exists, and the failure callback always runs. The request plumbing is probably moving to a plain Action<string, string> for error callbacks, as the network test does with getSeed. If so, ErrorHandler either disappears or no longer matches what the request methods accept, and these locals break.

The simplest fix is to declare the locals as Action<string, string>. The parameters are the same two strings in the same order, so the delegate bodies stay as they are. I won't add an adapter or keep an alias, because that would leave two callback shapes. Other places in the project that declare ErrorHandler still need a look. A test should show that a refused request passes its code to the error callback and never calls the ok callback.